When several text boxes are drawn, every caption frame takes the size of whichever box was constructed last, not its own size. So one box's resize or creation visibly reshapes all the others, and text wraps and clips in the wrong places. Each text box's caption frame and wrapping should follow that box's own width and height.

Draw builds the YellowGreen caption frame, and the RectangleF the text wraps and clips to, from the static larghezza and altezza. Those statics are shared by every DrawText1 and are overwritten by the latest seven-argument constructor. Every instance therefore sizes its caption from the most recently created box. The local rectangle already holds this box's normalized position, because x and y come from it. Taking width and height from rectangle.Width and rectangle.Height makes the frame and the text bounds match the white frame drawn around the same box.

I am leaving the static fields in place, since the constructor still assigns them and other code may read them; that needs a look before removing anything. The doc comments on the statics and on Draw, and the wrapping comment, need updating to describe the per-box size. The debug Console.WriteLine calls will now print the box's own dimensions. A test should create two boxes of different sizes and check that drawing the first still uses its own width and height after the second is constructed.